The client wrapper that forwards calls to the remote service is cluttered. Almost every method converts a service fault into a COMException through a throwaway local variable that is thrown on the next line. One method has a stray double semicolon, another stores a result only to return it, and the indentation in one error handler is off. The messages and exception types that COM callers receive must stay exactly as they are. The goal is simply code that is shorter and easier to read and review, with no change in behaviour.

Each wrapper method calls through `com` inside a try block and has the same set of catch clauses. A `FaultException` is turned into a `System.Runtime.InteropServices.COMException` built from `e.Message`. A `CommunicationException` usually calls `InicializaServer()` and retries the call. A `TimeoutException` and a general `System.Exception` get their own handling. In the fault branch the code declares a local, usually named `Ex`, assigns the new COMException to it, and throws it on the next line. That pattern repeats in twelve methods. In the generic method the communication, timeout and catch-all handlers do the same thing with a local named `Ex1`.

Nothing is broken at runtime. The problem is noise. The temporaries are never used for anything but the throw, so every fault handler takes two lines where one would do. The name `Ex` in the fault handler also echoes the `Ex` that other catch clauses in the same try use for the caught exception, which makes the code harder to scan. I will throw the new COMException directly at its construction site. A freshly created exception gets its stack trace where it is thrown, and in both forms that is the same place, so callers see the same type, message and trace. I will also drop the extra semicolon after the retry `return com.AS_GetParams(ProviderName, ref OwnerData)`. In the method that calls `com.GenerarRMT(pDataIn)` I will return the result directly instead of going through `pReturn`.

The code suggests other improvements, and I am leaving them alone on purpose. I could pass the original fault as the inner exception, or use a shorter name through a using directive for the interop namespace. Adding an inner exception would change what COM clients can inspect. Renaming touches far more than this cleanup needs. I will keep the fully qualified `System.Runtime.InteropServices.COMException` everywhere so the new lines match the rest of the file.

The messages need care. The fault branches keep `e.Message` as is. In the generic method, the communication and timeout handlers build the text from `Ex.GetType().FullName + this.Message`, and the catch-all builds it from `Ex.GetType().FullName + Ex.Message`. I will carry each expression over character for character. Swapping `this.Message` for `Ex.Message`, or the reverse, would silently change what callers see. The comment saying Generic reports a transport failure without reconnecting stays above its handler. I will only re-indent those handler lines to match the surrounding code. Catch order, retry calls and `ref` parameters stay untouched.

The edit stays inside this one file. No signatures change, so callers and COM registration are not affected.

A test should fake `com` and check each path. A `FaultException` must surface as a COMException whose message equals the fault's message. In the generic method, communication, timeout and other exceptions must produce COMExceptions whose messages are the exception's full type name followed by the same text as before. For `GenerarRMT`, the integer the service returns must come back unchanged. For `AS_GetParams`, a `CommunicationException` must still trigger a reconnect and a retried call whose result is returned.